The compartment display control carries confusing leftovers. Its mouse-move handler is named after a linkage rather than the compartment display it belongs to. The S/s key path also casts its event arguments to the type they already have. I'd like both tidied so the code reads honestly and is easier to maintain, with no change in behaviour.

The constructor of CompartmentDisplay wires MouseMove to a private method called Linkage_MouseMove. That method sets the hand cursor by following the outline path, which includes the sink and arrow as well as the compartment circle. Nothing about it concerns a linkage, so the name misleads anyone searching for the control's mouse handling. I'll rename it CompartmentDisplay_MouseMove, matching the usual Control_Event convention, and update the subscription in the same constructor. The method is private, so no other file should refer to it.

In the key-press handler, e is read through e.KeyChar, so it is already a KeyPressEventArgs. The explicit cast before SinkClick is invoked adds nothing, and passing e directly gives the same argument. Neither edit changes behaviour. The check that matters is that the project still compiles and that the S/s, Space and Enter keys and the hover cursor work as before. A test that presses S and asserts SinkClick fires, and presses Space and asserts Click fires, would cover that.